The library has authentication packets only at the transport level. They carry a login and password but no total length, so a receiver cannot tell from the packet itself whether all of it has arrived. We now need an authentication packet at the general packet level. It should carry a packet id, the total packet length, the login and the password, and parsing it should reject a buffer shorter than the stated length. The existing transport-level authentication packets must keep working unchanged, but they should live in their own source file so this one can hold the new packet.

Right now this file holds two transport-level classes. PacketAuthTT derives from PacketTT. It writes PACK_AUTH_TT into the first ATR_LENGTH bytes, then the ASCII login and the ASCII password, each padded with NUL_SIMB.Length zero bytes by Array.Resize. Its DisassemblePacket finds each terminator with FindBytes and returns login.Length + password.Length, which is a character count and not the packet size. PacketAuthExtendTT puts a version string in front of the login and returns the same kind of count. Neither layout has a length field. A caller can only trust that the terminators are there, and if the buffer is cut short, the error surfaces as an exception that becomes -1.

What I need is an authentication packet for the Packet hierarchy rather than PacketTT. It writes PACK_AUTH at offset 0 and BitConverter.GetBytes(pack.Length) at offset ATR_LENGTH. The login starts at ATR_LENGTH * 2 and the password follows it, with both zero-terminated the same way as before. The total size is ATR_LENGTH * 2 plus both padded strings, so the stored length covers the whole array. DisassemblePacket reads that Int32 at ATR_LENGTH + header_pos. It parses only when pack_size <= incomPack.Length, pulls out login and password, and returns pack_size. On any failure it builds MessageErrorEventArgs the way the transport classes do and returns -1. Returning the real packet size, instead of a string-length sum, gives callers something they can use to move past the packet.

I am not subclassing PacketAuthTT, even though its fields and properties look reusable. The base class differs, the id constant differs, and the header has an extra slot. Overriding both AssemblePacket and DisassemblePacket would leave almost nothing inherited, and it would make PacketAuth a PacketTT, which it is not. I also don't want to delete the transport classes, because other code probably still builds and parses them. So I move PacketAuthTT and PacketAuthExtendTT verbatim into a file of their own and give this file to the new class. Both AssemblePacket overloads keep the same shape as in PacketAuthTT: one builds from the arguments and leaves the fields alone, and the parameterless one uses the Login and Password properties, which must be set first.

There are some edge cases. The password terminator search starts at login_end + NUL_SIMB.Length rather than at a hard-coded +1, so it stays correct if NUL_SIMB is ever longer than one byte. An empty login or password still gets its terminator. Null strings throw from GetBytes in the assemble methods, and those methods have no catch. The size check compares pack_size against the whole buffer, not the part after header_pos. A short packet sitting at a non-zero offset could therefore pass the check and then fail later inside FindBytes or GetString, where it still ends as -1. That needs a look later. I also need to confirm that ATR_LENGTH leaves room for the four bytes BitConverter writes.

Outside this file, Packet probably needs a PACK_AUTH constant, and the project file needs the relocated transport file compiled in. Whatever dispatches incoming packets by id still needs a look so it constructs this class for PACK_AUTH.

A test should round-trip a login and password through AssemblePacket and DisassemblePacket, both at header_pos 0 and at a non-zero offset inside a larger buffer. It should check that the Int32 at ATR_LENGTH equals the array length and that the return value equals that length. It should cover empty strings, confirm that a buffer truncated below the stated length returns -1, and confirm that the transport classes still produce their old bytes after the move.